In the row parsing tests, the test that checks conversion error messages captures standard error through a small helper that runs a lambda. Because the rows are assigned inside that lambda, the locals have to be initialised to null first, and later dereferences of them read as possibly-null. I want that test rewritten so stderr capture and restore happen inline, the rows are definitely assigned, and the test reads straight through with no indirection.

At the moment `ErrorsOf` swaps `Console.Error` for a `StringWriter`, runs the given `Action`, restores the saved writer in a `finally`, and returns the captured text. The conversion test assigns `statsRow`, `effectsRow` and `tooltipsRow` inside that lambda. The compiler cannot see that the lambda has run, so the three locals start as null. That null is a lie about what they hold once the lambda has finished, and it hides real definite-assignment checking. `ErrorsOf` is used only by this test, so it is dead weight once that call goes.

I'm inlining the capture. I save `Console.Error`, install a fresh `StringWriter`, build the three rows in a `try`, and restore the original writer in `finally`. That way a throwing conversion cannot leave stderr redirected for the other tests. The locals are declared without initialisers. Any exception leaves the method, so the compiler can prove they are assigned before the later `Assert.Equal` calls that read `statsRow._WALKSPEED` and the rest.

The expected messages stay exactly the same. The only change is splitting `error.ToString()` on `Environment.NewLine` instead of splitting a returned string. The test still pins down the exact four "Failed To Convert …" lines in order and the fallback values of 0 and "0". I'm keeping the helper out rather than making it generic or returning a tuple, since that would be more machinery than one call site needs.